When a server call behind a message action (delete, revoke, un-revoke, or setting or removing a scheduled expiration) fails with an exception or is cancelled, the interface keeps showing the action as done. The state is updated optimistically, and only a call that returns false rolls it back. A faulted or cancelled call should count as a failure and restore the previous display, so users never see a message as deleted, revoked or scheduled when the backend did not do it.

Each action updates the wrapper's properties first, then calls the matching async method on MessageWrap.ZivMessage.Conversation. A ContinueWith continuation checks the result with t.GetAwaiter().GetResult() and reverts through SetPropertiesToDelete, SetPropertiesToRevoke, SetPropertiesToUnRevoke or SetPropertiesForScheduledExpiration when the result is false. If the server task faulted or was cancelled, GetResult throws inside the continuation instead. The rollback never runs, and the exception is lost in a continuation task that nobody observes.

I'll write the check as t.Exception != null || t.IsCanceled || !t.Result. The order matters. A cancelled task has no Exception, so IsCanceled needs its own test, and t.Result would throw on both faulted and cancelled tasks, so it must come last where short-circuiting guards it. Reading t.Exception also marks the fault as observed. I could wrap each body in try/catch or rewrite the handlers with async/await, but that changes their structure and threading. The inline condition keeps every continuation's shape the same and only widens what counts as failure. The continuation still runs on a thread-pool thread, and this does not change that. Where an expiration refresh call follows the check, that call is now reached on a fault too, not skipped by the exception.

A sibling wrapper has the same five continuations and needs the same condition. Its comment, which says GetResult rethrows the fault, should now say that a faulted or cancelled call counts as a failure. Tests should fake the Conversation methods to return a faulted task, a cancelled task, false and true. In the first three cases each action's properties should revert, and in the last they should stay.